Building a topology for an inventory that has a router directly under a CN with no NETC crashes. In that case there is no parent router, and unit creation fails on the missing parent. A second problem: the router's connector is always placed on rack 1, even when its unit sits on a different rack. Such topologies should build completely, and each connector should stand on the rack it actually belongs to.

When a topology exists, the code calls CreateRack and then CreateUnit. CreateUnit builds a SmartHilId and reads parent.ModulePosition.Layer for the last argument, so a null parent throws. Yet the code after that explicitly allows a null parent, so the caller already treats it as legal. A router right under a CN without NETC is the case that gets here with no parent. I'll make CreateUnit fall back to 0 for that argument when parent is null, so the unit is still built. I'll also drop the comment describing the crash. I prefer this over guarding at the call site and skipping the unit, because the connector still needs that unit's layer.

The connector id built afterwards hardcodes Rack as 1, even though createdTopoArea already holds the rack from rackId. I'll pass createdTopoArea.Rack instead. Tests should check two things. A CN with a NETWORK router and no NETC should yield Rack, Unit, CON, CN, Rack, Unit, CON, IocNetRouter. The router's last CON should report rack 2.